In the resize-thumb drag handler of a dialog in Ixvatro.Vivid.Dialogs, the local holding the composition target's TransformToDevice matrix is named worldTransform. That is misleading. The matrix converts WPF units into device pixels; it is not a world transform. The variable should be named for what it does, so the DPI-scaling code reads clearly and matches its own comment. Behaviour must stay exactly the same.

The drag handler gets the PresentationSource of OwnerForm.HostUserControl.WpfChild and reads CompositionTarget.TransformToDevice into a local called worldTransform. It then scales MinWidth and e.HorizontalChange by M11, and MinHeight and e.VerticalChange by M22. The results are clamped with Math.Max and cast to int, then written to HostUserControl's Width and Height. The comment just above the code already calls the matrix "the device transform" and gives the 144 DPI example with M11 of 1.5. The name worldTransform hints at a graphics world matrix, which contradicts the comment and could lead someone to treat the values as logical units.

I am renaming the local to deviceTransform and updating its four uses. I am keeping the inline expressions rather than pulling M11 and M22 out into separate scale variables. A straight rename keeps the change purely cosmetic, and the arithmetic, clamping and int truncation stay the same. No test should need to change. If an existing test covers resizing, it should still show that at 1.5 scale a width of 300 plus a change of 20 gives 330.